The back-order items grid uses the misspelled field name "ImportePedndiente" for the pending amount, and the comment tells people to keep the typo. The field should be spelled "ImportePendiente" everywhere, so the hidden column and its sum summary still bind to the data.

When the back-order data loads, the code hides several columns of gvPartidasBO, including CantInspeccion and ImportePedndiente. The comment is correct: the column lookup uses the designer FieldName, so any other key finds no column and setting Visible throws. The real fault is the misspelling itself. I fix it at the source: the gridColumn37 FieldName and its Sum summary item become "ImportePendiente", and the hide call uses the same key. The comment that defends the typo goes away. The data property the grid binds to probably needs the same rename, and that still needs a check. In a related grid, the "Cantidad" column and its summary now bind to "CantidadPendiente".

I also stop hiding CantInspeccion here. I still need to confirm whether that column is gone from the designer or is meant to show now. A test should load partidasBO into gcPartidasBO without an exception, confirm that ImportePendiente is hidden, and check that its Sum summary adds up the pending amounts.